When a specific earlier version of a document is migrated, the history URL built for it is wrong. The minor part of the version number is dropped, so "3.5" resolves to the same history path as "3.0". The parse also depends on the machine's culture, so a comma-decimal locale misreads or rejects versions. Separately, failed uploads are recorded from parallel work without coordination, so the failure list and the command list can be corrupted. Versioned URLs should be correct on any culture, and failure tracking should be reliable.

The versioned URL is built from `item.Version` using `float.Parse` with the current culture. On a culture whose decimal separator is not '.', "2.1" is misread or throws. The history segment is then computed as 512 times the major number plus `(int)fractional`. That cast always yields 0, so every minor version collapses onto its major version. The fractional value is also the wrong quantity in principle. "3.5" means minor 5, not one half, and something like "3.10" would not survive a floating-point fraction anyway. So I parse with the invariant culture for the major part, and I read the minor number as an integer from the text after the '.', with 0 when there is no dot. "3.5" then gives 1541. Edge cases to test are a version without a dot, multi-digit minors such as "3.10", and running under a comma-decimal culture. Tests should pin the resulting path segment.

The upload failure handler runs inside what is probably a parallel loop. It calls `commands.Contains`, then `commands.Remove`, then `uploadFailedItems.Add` without any synchronisation. Concurrent failures can race on both lists. I wrap the check, the removal and the add in a single lock on `uploadFailedItems`, so the pair of updates is atomic. Other places that touch `commands` or `uploadFailedItems` during the loop still need a look to confirm they do not bypass this lock.